The Weber test controller no longer matches the shared audiometer enums. Their channel and output members have been renamed across the project, and the Speech, Tone and shared controllers are being brought in line. The Weber controller still uses the old channel and output names, so it no longer builds. It should fill its per-channel input, output and presentation lists for both channels exactly as before. The two outputs it keeps out of the keyboard output cycle for this test must still be excluded.

Today the Weber controller's constructor fills its cycle lists by asking `weberLogic` for signals, outputs and presentation states per channel. It uses `Channel.LEFT` and `Channel.RIGHT` for this. It then removes `OutputChannel.SoundField` and `OutputChannel.Monitor` from both output lists, so the output keys never land on them. The Speech and Tone controllers are moving from `Channel1`/`Channel2` to the new channel names, and their excluded outputs are moving to the new output names. So the enum definitions have changed underneath all of them, and this file has to follow.

I could keep the old names compiling with aliases in the enum, or cast integer values. Aliases would leave two spellings for the same value, and casts would hide the meaning. Renaming at each use site keeps every controller on one vocabulary. The fix is one-to-one: the left call site becomes the first channel and the right becomes the second. This matches the channel-1/channel-2 naming the lists already use.

The delicate part is the excluded outputs. I am mapping `SoundField` to `FF` and `Monitor` to `Undefined`. I need to confirm in the enum that these really are the same outputs, or at least the intended ones, and not merely values that compile. If a value is wrong, the exclusion probably fails silently: removing a value that isn't in the list most likely does nothing, though the Iterator's `Remove` still needs a look. The comment above still says "sound field and monitor" and should be checked against the new names. A test should build the controller with a logic stub that offers every output. It should assert that neither excluded value appears in either output cycle. It should also check that the inputs and presentation states come from the correct channel.